The LOD processor cannot currently be set up by the presentation bootstrap. It has nothing that hands it its entity map, presentation event system, command scheduler or scene LOD controller. It also has no way to learn who the local commander is. Spawned models are never registered for level-of-detail tracking, so their detail does not follow their distance from the camera. Identified entities in view also never ask for extra detail. I want the bootstrap to create and wire this processor like the other processors, so that LOD switching and requests for identified entities work in a running scene and under tests.

Today LODProcessor declares its collaborators as fields, mostly readonly: the entity map, the presentation event system, the command scheduler, the LOD group controller, the token-to-entity dictionary, the two frustum trackers (the identified-entities tracker is not readonly) and two cached delegates. Nothing in the class assigns them. A bootstrap that does `new LODProcessor(...)` next to ModelViewProcessor and SightViewProcessor has nothing to call. The fix that fits those readonly fields is a constructor that takes the four external dependencies. The same constructor builds the dictionary and both trackers, and caches UpdateLODTokenPosition and OnLODChanged as delegates once, so per-frame work does not allocate.

The local commander is different. It is a service that can come and go, and EntityIsIdentifiedByLocalCommander needs it. I could pass it into the constructor too. But the service container already binds services to consumers through IUse, and PresentationProcessor now uses IUse to receive the EntitySystem<Pres>. So I make LODProcessor also implement IUse<LocalCommanderService> and keep the reference in a mutable field. Bind sets it and Unbind clears it. That is why the Graphs import goes and the Services import comes in. One edge case: after Unbind the field is null. EntityIsIdentifiedByLocalCommander probably needs to treat that as "not identified" rather than dereference it, and I still need to check that.

The main functional gap is that a spawned model never gets an LOD token, so OnLODChanged never fires for it. In the model-instance-spawned path, after the null check on the instance, I look for an existing PresAttributes.LODToken on the entity. Only if there is none do I create one from the controller, set its LODChangedCallback to the cached delegate, store it on the entity and record it in mTokenToEntityMap. Checking first matters. A model that is detached and re-attached, or re-spawned on the same entity, keeps its token instead of leaking a second one that the map and controller would both track.

The frustum tracker's API has changed elsewhere. TryAddToTMap and TryRemoveFromTMap become TryAdd and TryRemove. The call sites in AddEntityInCameraFrustum, RemoveEntityInCameraFrustum, the identified add/remove helpers and the despawn/detach handler follow the new names with no change in logic. When the identified set changes, I now pass TMap itself to PopulationDynamics.AddRequesters instead of TMap.Keys. That implies TMap is now a collection of entities that AddRequesters accepts directly. I should confirm the element type matches what AddRequesters expects.

Other code changes with this. The bootstrap now creates a LocalCommanderService and a CommandScheduler, has a serialized LODGroupController, and adds the processor to its list. PresentationProcessor binds the entity system. I need to make sure the container actually binds IUse<LocalCommanderService> on processors the same way it binds the base class's IUse. Otherwise EntityIsIdentifiedByLocalCommander never sees a commander.

Tests should cover the observable behaviour. First, after a tank with a model spawns and a couple of frames run, exactly one PresLODStateChangedEvent arrives, for that tank, going to level 0, with the instance active. Moving the tank far away should produce a change to an invisible LOD from level 0 and deactivate the instance. Bringing it to a mid distance should give level 1 and reactivate it. Second, with a local commander set, one identified tank and one unidentified tank, the population should report one requester after a frame. That count should drop to zero once the identified tank's kill event is broadcast, which exercises the despawn path removing it from the identified tracker.